Opening "Edit Sensor" on a disabled GAGE_49XX sensor and saving with the Sensors/Gage box left empty goes wrong today. The dialog shows the sensor as "Enabled" whatever its stored state, and the empty box cannot be parsed. The edit should keep the sensor disabled and keep its stored sensors-per-gage count. Reopening a sensor only to change something else should not silently change or break those settings.

The sensor pane always sets `_sensorEnabled.Text` to "Enabled" when it loads, whatever `_sensor.IsSensorEnabled` holds. A disabled sensor therefore opens looking enabled, and the save path probably writes that back. When the model is GAGE_49XX, the pane also calls `int.Parse` on `_sensorsPerGage.Text`. An empty box makes that call throw instead of saving. I'll set the combo from `IsSensorEnabled` and switch the parse to `int.TryParse`, assigning `SensorsPerGage` only when the text parses. I could instead reject the empty box with a validation message, but clearing a field the user isn't changing shouldn't block the save. Keeping the stored count matches what people expect. One side effect is that non-numeric text also keeps the old count, and I'm fine with that. Sensors with other models never reach this branch.

The test has to pin down the saved result, not just the dialog state. It first creates a sensor on the string through the dialog, with an output calculation type set so the first save passes. It then marks the sensor disabled and GAGE_49XX with 3 sensors per gage, and saves it directly. Next it reopens the sensor at index 0, clears `_sensorsPerGage`, and checks that `SaveSensor` returns true. Finally it reloads the project from disk and asserts that the sensor is still disabled and still has 3 sensors per gage.